Every paint stroke in Paintspa builds a fresh texture and sprite for the canvas, and the earlier ones are never freed. During a long painting session this memory keeps growing. Strokes should release the sprite and texture that an earlier stroke created. The scene's own starting sprite must never be destroyed, because it belongs to the scene and not to the painter.

Today DoPainting in Paintspa converts the brush's anchoredPosition through CanvasToScreen and the camera. It passes the current sprite's texture to FillCircle and assigns a new sprite from Sprite.Create. The previous sprite and its texture are simply dropped. The comment there even admits they stay allocated. I can't just destroy whatever canvas.sprite was, because on the first stroke that is the scene's authored sprite, and destroying it would damage shared assets.

So I'll keep a HashSet of the sprites this component itself created. I capture the old sprite before painting and add the new one to the set. I destroy the old sprite and its texture only if removing it from the set succeeds. That way the scene's sprite is never touched. I'm doing the same in Paint and Paint2. A test should paint twice and check two things: the first stroke's sprite and texture are destroyed (they compare equal to null), and the original sprite and its texture are still alive.